The tool picker's speed label changes with the user's regional settings. Depending on locale, a 15% bonus can appear as "+15 %" or "+%15" instead of "+15% speed". It should read the same for every player and match the rest of the UI.

`ToolPickerItemViewModel` builds `TierLabel` with the standard "P0" percent format on `tool.SpeedBonus`. That format takes its pattern from the current culture: the percent symbol, whether there is a space, and which side of the number the sign goes on. Some locales put a space before the sign, and some put the sign before the number, so the label's layout shifts with the machine's settings. I want the integer percentage followed by a literal "%". I will multiply `SpeedBonus` by 100, format it with the custom "0" specifier, and keep the "%" in the literal text of the interpolated string. I am not using a custom format like "0%" because the "%" there is still the culture's percent symbol. With "0", the value still rounds to a whole number with no decimals, so a bonus such as 0.125 still shows as a whole percent.

A test should set the current culture to a few locales with different percent patterns and assert that a 0.15 bonus gives exactly "+15% speed". It should also check that a fractional bonus rounds without producing decimal places.